The reserved section keys for the main folder band, the drive dashboard ("Arbeitsplatz") and the network category are written out as bare string literals in many places. The self-tests compare against "$primary", "::computer" and "::network" typed by hand, and the window and rename code do the same. A typo or a later change to one of these keys would make the tests address the wrong band or silently miss it. The keys should be defined once, and production code and self-tests should refer to the same definition, so that they cannot drift apart.

At the moment the self-tests reach the special bands through literal strings. SetCategoryAppearance, SectionTitle and SetSectionDisplay receive "$primary". AddComputerSection is checked by counting sections whose Folder equals "::computer", and the computer band is looked up with SectionKey == "::computer". The network test filters on "::network" and passes that key to ApplyCategoryEdit and SectionTitle. The FindBand helper compares against "$primary" too. BarWindow spells the same three values out when it builds bands, adds the computer and network sections and opens band options. CategoryRename uses "$primary" to tell a root-title edit apart from a section edit.

None of this is wrong today, because every copy happens to match. The risk is that the values are protocol-like keys: they go into settings, into SectionOrder, and into the band's SectionKey. A test that mistypes one of them does not fail loudly. Single(...) throws, but Count(...) == 1 or Any(...) would just report false, and Check would then point at the feature and not the typo. I want one definition on BarSettings, because that is the model type that owns Folder, Sections and SectionOrder. Everything then reads PrimarySection, ComputerSection and NetworkSection from there.

I could give the tests their own local constants, but that only moves the duplication: the tests could still disagree with BarWindow. An enum or a wrapper type for section keys would also be possible. It would force changes to how Folder is stored and serialized, and that is far more than this needs. Plain const strings on BarSettings keep the stored values exactly as they are, so existing settings files load unchanged. While touching BarSettings I also want to name the resize ceilings. BarWindow clamps the width with Math.Min(960, …) and the height with Math.Min(640, …). The store test asserts that a saved width of 999 loads as 960. That assertion should compare against the same named maximum the clamp uses, so the test follows if the limit changes.

The values must stay byte-for-byte the same: "$primary", "::computer" and "::network". The lookup in BarWindow that finds a section by folder is case-sensitive, so even a casing change would break existing data. CategoryRename still skips virtual sections with StartsWith("::"). That prefix check is a separate rule, and I leave it as is. The new constants have to keep that prefix, though, or the rename logic would start treating the network or computer section as a real folder. Comments that quote the literal keys can stay, since they explain what the values are.

Beyond this test file, I have to update FindBand in the shared test helpers, the SectionOrder setup in the rename test, and the width-clamp assertion in the store test. In BarWindow that covers the band construction loop, the computer and network checks when a band is built, AddComputerSection, AddNetworkSection, ShowBandOptions and the two resize maxima. In CategoryRename it covers the two intent checks and the source resolution in Execute. I should probably also search the rest of the project for any remaining literals of these keys.

Behaviour must not change, so the existing self-tests are the check. The primary band still picks up the custom title and icon. Adding the computer section twice still leaves exactly one entry, and it survives a save and reload. The network category appears once, can be renamed to "Heimnetz", and stays in Sections. The out-of-range width still loads clamped to the maximum. If all of these pass against the constants, the keys are consistent across code and tests.